The login and main-form tests close modal forms (the Register window, the first-use SetupStep1 wizard) with their own private timer helper. The shared `Ui.Answer` helper already answers message boxes and can close forms, so two timers now do the same job. Tests should close those forms through the shared helper alone. A test should be able to assert, in a single ordered list, both the messages shown and which forms were opened and closed. The registration test should also stop writing to and restoring the current user's registry, and check only that a wrong code is refused.

The test class has a private `CloseOpened(Type, Action)`. It starts a 50 ms timer, closes any visible open form of the given type that it has not seen yet, and returns how many it closed. `TryLogin` calls `Ui.Answer` to dismiss message boxes and collect their texts into a list passed in by the caller. The trial-expiry login test nests that inside `CloseOpened(typeof(Register), ...)`. While that test runs, two timers poll `Application.OpenForms`, one in the shared helper and one here. The result also comes back in two parts, a list of texts and a separate count, so the test cannot tell whether the message appeared before or after the Register window.

`Ui.Answer` already takes `params Type[] closeForms` and closes matching forms on its tick. What it lacks is any record of having done so. I'll have it add `f.GetType().Name` to the same `texts` list just before it closes such a form. Its doc comment should then say it returns message texts and closed forms' type names in order. One ordered list then tells the whole story. The expiry test can assert exactly "软件试用期已到，请注册软件后再使用！" followed by "Register". The first-use test can assert `new[] { "SetupStep1" }` instead of a count of 1. I prefer this to keeping `CloseOpened` and merging its count into the assertions. It removes the duplicate timer and puts everything in one place.

With that in place, `TryLogin` no longer needs a list passed in. It can take the close types as a trailing `params Type[]` and return the texts directly. The refusal test then concatenates three calls and compares against the three expected messages. Returning the `Login` was never used, so that return value goes.

The registration test currently goes past the refusal. It writes a department name and registration state for the current user, and it relies on a `finally` block to put `mark_car` back or delete it. That ties the suite to real per-user registry state and leaves it there if the restore itself fails. I'll cut the test down to the refusal path, which should store nothing, and rename it `RegisterRefusesAWrongCodeAndStoresNothing` to match. It still checks the load step (a 10-character `ShiBieMa`), the offline message, the wrong-code message, that `GetDepartmentName()` is still empty, and that `Mark()` matches its value from before. Because nothing is written, the restore block is no longer needed. I am not adding anything in its place about the accepting path.

One edge case needs a look. `CloseOpened` kept a `seen` list and checked `f.Visible`. I should check whether `Ui.Answer` has anything similar. If a modal form takes longer than one tick to leave `OpenForms` after `Close()`, its name could be recorded twice. The exact-sequence assertions would catch that, and that is partly why I want exact sequences rather than `Contains`. Other callers of `Ui.Answer` that pass close types will now also get type names in their returned lists. I need to find any that compare the result exactly and update them. Callers that pass no close types are unaffected.

The tests should pin down the order of a message and a closed form within one action, and that exactly one Register and one SetupStep1 form appear. They should also check that a refused registration leaves the department name empty and the registry mark unchanged. The expiry test should still assert that admin's power entry is "1", that `login.isExit` is true and that `MainForm.USERNAME` stays null.